Reading the column, relation or relation name from a row of the filterable-columns source throws an InvalidCastException whenever that cell is empty (DBNull). For example, a row without a relation crashes the caller. Callers should get null for these cases instead of an exception, so they can handle missing values normally.

GetColumn, GetRelation and GetRelationName each call Check(Row) and then hard-cast the cell value from FilterableColumnsSource. A DataRow returns DBNull.Value for an unset cell, not null, so a direct cast to DataColumn, DataRelation or string throws. Rows for plain columns that have no relation are the likely trigger, since ColumnName_Relation and ColumnName_RelationName would be empty there. Switching to the as operator turns both DBNull and a genuinely wrong type into null. I accept that loss of type checking, because these cells should only ever hold the expected type.

The alternative is an explicit IsNull or DBNull check before each cast. That is more code and gives the same result only for DBNull. GetTypeName and the other getters probably deserve a look for the same issue. Callers of these three methods need checking to confirm they handle a null return. A test should build a row with DBNull in each of the three cells and assert that the getters return null, and that they still return the stored objects when the cells are filled.